Buying Plasma Buster ammo again while the coin count-down from the previous purchase is still running charges too little. The new price is taken from the partly reduced balance, so part of the first charge is lost. Each purchase should cost the full 200 coins however fast the player clicks, and a balance of exactly 200 should be enough to buy.

Right now PalsmaBusterAmmoBuy checks TotalMoney > 200, adds 5 ammo, and sets target to TotalMoney - 200. It then stops and restarts CountTo, which probably eases TotalMoney toward target over duration. If a second click lands mid-animation, TotalMoney sits somewhere between the old balance and the old target. Stopping the coroutine abandons the rest of the first deduction, and the new target is computed from that in-between value. The strict comparison also refuses a balance of exactly 200.

I'll record when the running count should finish. If a click comes before that time, I first set TotalMoney to the pending target, then do the normal check and deduction. This uses only Time.time and a field, so CountTo itself doesn't need to change. Keeping the stop-and-restart avoids two lerps writing the same total. The comparison becomes >= 200. The end time starts at zero, so the first click is unaffected. The same pattern applies to the other ammo buttons.

A test should cover two clicks within two seconds starting at 450, which should end at 50, and a single buy at exactly 200, which should end at 0.